When property bindings are restored from their saved text, any value that contains a double quote comes back with a comma where the quote was. Values need to round-trip exactly, so recorded steps with quotes in their properties load as they were saved.

Today the parser reverses ConvertPropertyBindingsToString by replacing doubled commas with a double-quote placeholder, splitting on single commas, and then turning every quote in each item back into a comma. That last step cannot tell a placeholder quote from a real one, so a value such as a selector or text with quotes is silently corrupted. The comment even admits this. The root cause is that the placeholder is a character that can occur in real data.

I'll switch the placeholder to the NUL character, which practically never appears in a recorded property value. This keeps the existing encoding untouched, so saved text stays compatible, and I only need to change the parsing side. I'm not redesigning the escaping scheme itself. Edge cases remain: a value that genuinely contains NUL would turn into a comma, and an item without "=" still makes kvp[1] throw when its name matches a property. A test should round-trip values containing quotes, commas, and equals signs.